Checking whether a taam fits the word under the cursor gives wrong answers when the cursor sits near the start of a word, and stress detection throws on words ending in a segol, such as דָבָרֶ. Both should work: correct validation for יתיב on מֶלֶךְ with the cursor on its vowel, and milel detection for דָבָרֶ.

In the taam validation, the word under the cursor is built in two passes. The forward loop starts at pCursorLocation and already takes that character. The backward loop also starts at pCursorLocation, so it adds the cursor's character a second time. Its condition is i > 0, so index 0 is never read. For מֶלֶךְ with the cursor at 1, the word comes out with a doubled segol and no מ, and the rules then judge the wrong string. I will start the backward pass at pCursorLocation - 1 and run it while i >= 0. That removes the duplicate and keeps the first letter, with no need to rework the forward loop.

Separately, the IsMilel rule for a qamats before a final segol reads raw[dageshLocation + 1] without a bounds check. When the segol is the last character, that read is past the end of the string. The neighbouring segol rule already guards this case with raw.Length <= dageshLocation + 1, so I will add the same guard here. I will add tests that pin IsMilel and InsertTaam for דָבָרֶ, and check that יתיב is valid on מֶלֶךְ with the cursor at index 1.